The glyph path builder and the renderers call the page-rotation helper on the matrix type under an unclear name, hpk. The ambiguity makes rotation handling hard to follow. It should carry a descriptive name at every call site so that readers can see what each transform does.

In CreateGlyphPaths I take the run's StartMatrix and pass it through hpk with the box extents (x2 - x1, y2 - y1) and the rotation. Then I store the result as the copy's StartMatrix. Nothing says this is the page-rotation step, even though the comment right below talks about offsets mixing at 90 degrees. The fix is a rename to PageRotate across the matrix type and all its callers. The page renderer and the content parser call it too, and sibling members of the same type get clearer names at the same time: Transform, RotationAngle, X, Width, Height and Clone.

I am keeping the behaviour identical, with the same arguments in the same order. So this call site only needs the new name. A build that still finds a reference to hpk would show I missed a caller. I also want a rendering check on a rotated page, to confirm glyph positions are unchanged.